The drag script for 2D objects (arrastrar) keeps copies of values that are used only once. In the mouse-down handler, the update handler and the physics step, these one-use locals add clutter without making anything clearer. Please tidy these spots so the code is easier to read. Dragging must behave exactly as it does now: the same grab offset, the same target following, and the same collision handling.

Right now, when the drag starts and again every frame while arrastrando is true, the code reads Input.mousePosition into a local called mouseScreen and then passes it to Camera.main.ScreenToWorldPoint. The physics step also copies targetPos into a local called destination. That copy is used to work out the direction from rb.position and is passed to rb.MovePosition in the branch where nothing is hit. None of these locals is changed before it is read, so each one is just another name for a value that is already at hand. I'll pass Input.mousePosition straight into ScreenToWorldPoint and use targetPos directly for both the direction and MovePosition. That removes the indirection without adding helpers. I considered pulling the mouse-to-world conversion into a shared method, since it appears twice, but it is a single call and a new method would only move the code around.

Behaviour has to stay the same. That depends on targetPos not changing between the point where the direction is computed and the MovePosition call. This is a single synchronous FixedUpdate path, so I expect that holds, but I'll check the collision branch in between to confirm it never writes to targetPos. The offset calculation, the 0.0001 distance guard and the Spanish comments stay as they are. A quick play-mode check should confirm three things: the grabbed point stays under the cursor, the object follows smoothly, and it still stops correctly when it hits something.